Three things in the data holder are broken. Choosing or removing a weapon for the loadout does nothing, because the setters are empty. Reaching 10 kills awards the wrong kill-count achievement. Skins bought in the skin shop still show as locked, because the lock check reads a different PlayerPrefs key from the one the shop writes. Loadout edits, achievements and purchased skins should all work as players expect.

SetWeapon and RemoveWeapon in DataHolder have empty bodies, so nothing ever reaches selectedWeaponNames. I'll make SetWeapon insert the name at the given position, clamped to between 0 and the list's current count. That way a stale or out-of-range slot index appends or prepends instead of throwing. RemoveWeapon just removes the name, and does nothing if the name is absent. The kill-count switch maps 10 kills to ZombieHunterWarrior, which looks like the wrong rung for the lowest tier. I'll map it to ZombieHunterPupil, and 50 stays Padawan.

The skin lock check reads PlayerPrefs under the full texture name, which is "Name_Price". ORItemData.Unlock writes the key as optionalID split at '_', meaning the part before the underscore. Rather than change the writer, I'll read keyComponents[0], since that part has already been split out here to parse the price. Any existing unlocks stored under full texture names would probably no longer count, so that needs a look. Tests should pin down insertion at clamped positions, removal, the 10-kill achievement, and that a skin reads as unlocked after Unlock is called.